The APU electrical system, and the fan system next to it, no longer compile. Both keep one State per instrument in a `states` store and reach it with the `InstrumentHandle` they receive in Create, Destroy, BeginUpdate, EndUpdate and Update. The compiler rejects indexing that store with the handle directly. The build needs to succeed again with no change in behaviour. Each handle must still map to its own slot, the registered voltage, amp_hour and amp_draw getters and setters must still read and write that slot, and the APU state machine must run as before.

Every entry point in this system looks up its state as `states[handle]`, where `handle` is an `InstrumentHandle`. Update and EndUpdate take `ref State state = ref states[handle]` and work on the element in place. Create fills in the name, aircraft path, starting voltage and amp-hour values, the input voltage and amp-draw handle arrays, and the switch, state and rpm handles. It also registers getter and setter lambdas that capture `handle` and index `states` each time they run. BeginUpdate clears AmpDraw, and the Off, Starting and On branches of Update write Voltage back through `states[handle]`.

The cause of the failure is the index type. `InstrumentHandle` is an enum whose only named member is `Invalid = -1`. Any other integer is treated as a handle value. C# has no implicit conversion from an enum to `int`, so an enum cannot be used as an array index. Every one of these lookups fails to compile for the same reason. The fan system uses the same pattern and has the same problem, so it needs the same fix.

I plan to write the conversion explicitly at each use, as `states[(int)handle]`. I considered other routes. Turning `states` into a dictionary keyed by `InstrumentHandle` would lose the by-reference element access that Update and EndUpdate rely on. An enum cannot declare a user-defined implicit conversion, so that is not an option. Changing every method signature to take `int` would spread to every caller and to whatever delegate types these entry points are registered with, and the typed handle exists to keep those signatures distinct. A cast at the index is the smallest change and keeps the signatures and the storage as they are. It is repetitive, but the meaning is plain at each site.

There are a few edge cases. Passing `InstrumentHandle.Invalid` gives `-1` after the cast and would still fail on the array access. That is the same contract as before: callers must not pass it. In the lambdas, the cast happens on every call against the captured handle value, which is cheap and keeps the getter and setter tied to the right slot. Update reads `states[(int)handle].IsOn` and also holds a `ref` to the same element, so both refer to one State exactly as intended. Nothing else in the state machine logic, the thresholds or the sound handling needs to change.

The build has other errors at the same time. With a generic `StateManager.GetValue<T>` in place, `out var voltage` can no longer infer an overload, so those call sites need `out float`. The magnetic deviation read needs the type that matches its field, and the traffic drawing call needs integer coordinates. One input voltage check still compares against `StateHandle.NoState`, which probably has to go along with that member. The `InstrumentHandle` declaration in the enums file probably also needs a look for a duplicate definition elsewhere. I will apply the index cast to every system that indexes `states` by handle, not only the APU and fans.

For tests, the main check is that the project builds. Beyond that, I want a test that creates two instruments with different handles, sets voltage through one handle's registered setter, and confirms that only that handle's state changes. It should also confirm that BeginUpdate zeroes AmpDraw for the right slot. Finally, it should run Update with the APU On above 99 rpm and confirm that the registered voltage getter returns 24.8 for that handle.